The generated serializer code in MessageSerializer uses placeholder local names such as __pos, __i, __casting and __token in the repeated-field read paths for BossRaidPhaseNoti and BossRaidEndNoti. These names say nothing about what the local holds, so anyone reviewing or debugging the wire handling has to trace each one back by hand. The same kind of cleanup is happening in the other serializer partials. I want these read methods to use descriptive local names that match the field they read, with no change to behaviour or wire format, so that the code is easier to review and keep up.

Each repeated field in these Read methods follows the same steps. It creates the instance if it is missing, then fetches or creates the list. It keeps source.FieldNumber and then runs a do/while loop. Each pass of the loop opens a sub-item with StartSubItem, reads an element through the type-specific Read overload, and closes the sub-item with EndSubItem. It adds the element to the list and continues while TryReadFieldHeader matches the kept field number. Today the locals are named __pos, __pos2 and __pos3 for the lists, __i, __i2 and __i3 for the field numbers, and __token for the sub-item token. Inside the loop there is also a __casting local that only copies the list reference again before Add is called on it.

The logic works. The trouble is readability. A name like __pos suggests a position and not a list. __i suggests a loop index, when it actually holds the field number being repeated. __casting implies a cast, but no cast happens, because it is simply the same list. The comments explain how TryReadFieldHeader and the sub-item pairing work, yet the names work against them. Other serializer partials are getting the same treatment, with names like infos, token and info, so this file should follow the same style.

My plan is to name each list after the instance field it holds: positions, records, rewards and avatarItems. The field number becomes field, and the token becomes token. I am dropping __casting completely and calling Add on the list local directly. That is behaviour-preserving, because __casting was only an alias of the same reference that is never reassigned inside the loop. I also thought about wrapping each case in its own braces so that every case could reuse plain names. I am not doing that, because it changes the shape of the code more than a rename should, and the sibling files keep their flat layout.

Scoping needs care. In C#, every case section in a switch shares one declaration space, so the locals declared in case 1, 2 and 5 of BossRaidEndNoti must all be distinct. The list names already differ because they follow the field names. The field-number locals do not, so they become field, field2 and field3. Token and item are declared inside each do block, which gives them their own scope, so reusing them across cases is allowed, just as __token and item are reused today. In the BossRaidPhaseNoti method, the name positions must not clash with anything else declared in that switch. I still need to check the cases not visible in this hunk. The same goes for field and records against the other cases of the BossRaidEndNoti switch.

Nothing outside these methods refers to the locals, so no callers change. StartSubItem and EndSubItem stay paired in the same order. The NoteObject calls, the lazy list creation and the TryReadFieldHeader condition keep the same semantics. I will leave the comments in the BossRaidPhaseNoti case as they are, because they describe behaviour and none of them mentions the old names.

For tests, a round-trip check is enough. Serialize a BossRaidPhaseNoti with several positions, and a BossRaidEndNoti with non-empty records, rewards and avatarItems that are interleaved on the wire with other fields. Then confirm that deserializing restores every element in order. Also check that fields split by another field in between still append to the existing list and do not replace it. Compiling the project already catches any clash in the shared case scope.